The stage editor's palette buttons cannot be clicked. Neither the part buttons built from the ClickParts prefab nor the eraser picks anything, so a player cannot choose a part or switch the eraser on and off. Each palette entry needs to respond to a click as a real button.

The prefab setup code wires up components for several prefabs, such as the stamp's tweens, but does nothing for ClickParts. A ClickParts object arrives without a collider or a UIButton, so NGUI has nothing to hit and OnClickParts is never called. The stage-edit scene builds the eraser by hand, and the palette grid instantiates "Prefabs/ClickParts", so both paths need the same wiring. I'll put it in one public static PaletteButton(ClickParts) that adds a BoxCollider and a UIButton whose onClick calls OnClickParts. Then I'll register it with Engine.RegisterPrefab<ClickParts> so prefab instances get it, and the scene setup can call it directly on the eraser.

The scene reads the eraser's UIButton right after that call to use as deleteButton, so the button has to exist by the time the call returns. Calling it twice on the same object could stack colliders and click handlers. I'll return early when a UIButton is already present. A test should check two things. First, a spawned palette item and the eraser each end up with exactly one collider and one button. Second, clicking either one calls OnClickParts once.